The live channel cache code no longer builds against the current Hybridcast and CoBA service APIs. It still depends on the old SLPFramework namespace and uses identifiers from the previous API generation: the live-show activity constant, the DTV source type, and the service-finder-updated event. The rest of the LiveTV component is moving to the new API surface, so the cache must follow. It should keep its behaviour: fetch featured and tunable channels, key digital TV channels by service ID, and notify listeners when the cache changes, using the identifiers the new APIs expose.

The cache fills itself in two passes. The first calls GetFeaturedChannels and the second calls GetTunableChannelList, both with LiveContentActivity.ACTIVITY_LIVE_SHOW. For each channel attribute, when newCache.MSOSource is SourceType.SRC_DTV, it asks the service finder for a service ID through GetServiceIDByLiveChannel, again passing ACTIVITY_LIVE_SHOW. After a rebuild, and on the other path that swaps in a new Cache, it invokes CacheUpdateCallback with HybridcastEvent.EVENT_SERVICE_FINDER_UPDATED. None of these identifiers exist in the updated APIs, and the SLPFramework using directive is a leftover from the old stack.

The fix is a direct mapping to the new names, not a rework. The activity argument becomes LiveContentActivity.Slot0 at all three call sites, so the channel queries and the service-ID lookup keep addressing the same context. The source check becomes SourceType.TV. That matches the source type the logo code elsewhere now branches on for the service-ID route, and it matches the cache entry type, whose default is now SourceType.Undefined. The callback event becomes HybridcastEvent.LiveUpdateComplete, which listeners already react to elsewhere: the tile reloads its logo on it and the provider-side code runs its update-all path on it. I considered defining a local enum to shield the cache from the rename. I decided against it, because the neighbouring components already use the Hybridcast enum directly and another translation layer would only drift. The SLPFramework import goes once nothing references it.

One thing to watch: SLiveManager now subscribes to LiveUpdateComplete from the Hybridcast subscriber and calls LiveChannelCache.SyncCache when it arrives. The cache then raises the same event name through its callback. As far as I can tell, the callback probably leads to OnSLiveCacheUpdated, which only forwards the event to listeners through FSEventManager and does not feed back into the Hybridcast subscriber. I still need to confirm that wiring so a sync cannot re-trigger itself. The ordering stays the same: listeners are notified before Save(), so a failed write still leaves them with the new in-memory list.

A test should check that both passes query with Slot0. It should check that the service-ID lookup happens only when MSOSource is TV, so an Undefined cache skips it. It should check that both update paths invoke the callback exactly once with LiveUpdateComplete, and on the rebuild path before Save runs.